The query classes fill in protobuf enum values by names that no longer match the regenerated message definitions. Examples are ExclusiveInExpr, ListExpStrings, ColRef and NULL. With these names the query library does not compile against the current schema, so StringList and its siblings cannot serialize queries. They should use the schema's enum names again so the library builds and queries round-trip correctly.

StringList builds an EvalTerm with TermType.ExclusiveInExpr. It builds an InRightExpression with RightExpressionType.ListExpStrings. The current generated protobuf types use upper-case names that match the schema: IN_RIGHT_EXPRESSION and STRING_LIST. The old identifiers probably no longer resolve, which is why this breaks. The same mismatch appears throughout the query classes. GuidList, NumericList, ListQuery, the search and hierarchy queries, NullValue and ColumnRef all set the type enum by the old or inconsistent names. One class even uses a third spelling, IN_EXPRESSION. I could add aliases or a translation layer, but the generated code is the source of truth. Referencing its names directly keeps every class consistent.

In this file only the two enum references change, and the builders stay the same. The matching renames have to land in every sibling class at the same time, or the project will not build. A test should build a full query with a join, a where clause, ordering and a limit. It should serialize and parse it back, then check the resulting enum values such as COLUMN_REF. It should also check the VQL text output.